When a store product is found but its metadata has no localized price string, the payment screen shows a blank price instead of a usable one. Whenever the store gives no price text, the shown price and currency should fall back to the configured HKD amount.

In OASISPayment, localizedPriceString and the method below it that works out price and currency both branch only on whether getProduct returns null. A product can exist while its metadata is still unfilled. This probably happens before the store finishes loading, or for items the store does not price. In that case localizedPriceString returns an empty string. The other method takes isoCurrencyCode and localizedPrice from the same empty metadata, so its currency and price are probably unusable. The fallback that builds a price from Utils.getCurrency("HKD") and IapMapAmount never runs.

I am widening the condition in both places so the store value is used only when the product exists and its localizedPriceString is not empty. In every other case the existing fallback applies. Both methods need the same guard so the displayed string and the numeric price/currency pair stay consistent. I compare against string.Empty as the code already does; a null metadata or null string probably still needs a look. A test should give a product with empty metadata and expect the HKD fallback from both methods. It should also check that a populated product still returns the store values.